The tests in LabUtilitiesTests cover the L6 requirements: undo/redo history, step selection parsing, deep copy and state mapping, decimal parsing, the default data path and unique names. Their names don't show that, though. Only a few carry a "// L6" comment, and a comment appears in no runner output or report. As a result, nobody can run just the L6 tests or see at a glance which results belong to L6. I want every test name in this class to show its L6 link, so the tests can be filtered and traced to the requirement by name.

Each test here is named after the unit it covers and what it checks, for example UndoRedoHistory_KeepsOnlyTheNewestStepsUpToItsLimit or PathUtil_TakesTheDataPathFromTheLastProjectsIniFile. The only link to the L6 requirement is a trailing comment on some [Fact] attributes. Several tests have a bare [Fact] or a [Theory] with no comment at all, including the compound-group undo test, the history-limit test, both step-selection theories and the decimal-parsing theory. So even reading the source gives an uneven picture, and the test runner never sees the comments.

The need is traceability. Whoever reviews results or runs a subset wants to pick out the L6 tests by name alone. A name filter is the lowest common denominator across runners and CI logs: it works in the console, in IDE test explorers and in plain result files without any extra configuration.

I could use xUnit's Trait attribute with a category such as L6, or set DisplayName on each test. Traits are cleaner in theory, but they only help where the runner or reporter exposes them, and they leave the printed name unchanged. DisplayName replaces the method name on facts and would have to be kept in step by hand. A plain L6_ prefix on the method name appears everywhere the test is listed and sorts the group together. A filter on the fully qualified name containing L6_ also selects them. The other files changing alongside probably apply the same convention to other levels, which makes a prefix more consistent than mixing schemes. That still needs a look before I settle on the exact form.

The rename is mechanical, but a few things need care. The theories keep their InlineData rows and parameter lists unchanged, so the cases themselves stay the same. Only the method names change, and runners print each case as the new name plus arguments. The helper NewSetup and the data it builds are not tests and keep their names. The "// L6" comments on the attributes become redundant, but they do no harm, so I'm leaving them as they are. Before renaming I need to check whether anything refers to these methods by name, such as a CI test filter, a skip list, a coverage mapping or documentation listing test names. Any of those would silently stop matching after the rename.

Apart from this class, the rest of the project probably needs the same treatment for its own level tags, and any pipeline step that picks tests by name should be updated to the prefixed form. I'll search the repository for the old method names to catch stale references.

For verification, the point is that selection by name works. Running the suite with a filter on L6_ should pick up every test method in LabUtilitiesTests, including each InlineData case of the step-selection and string-formatter theories. No test from this class should drop out of an unfiltered run. The pass or fail state of every test should stay the same, since no assertion or setup changes. A renamed method that no longer shows up, or a result that changes, would point to a stale reference or an accidental edit.